Discount lookup for an exam attaches the wrong range identifier to its result. When the discount comes from a global agreement, the stored range id is actually the agreement-test id, so downstream lookups and redemption records point at the wrong row. Global agreements with a test but no configured ranges can also fail. Results should carry the true range id and tolerate missing ranges.

In the global-agreement branch, the query filters with `x.is_global != default`. That means "not false", which reads oddly for a boolean column. Once a matching test is found, `range_order.First()` is taken without any check, so a test with an empty `AgreementTestRanges` collection would throw. Worse, `result.id_agreement_test_range` is filled from `id_agreement_test`, which is the parent test's key and not the range's own key `id_agreement_test_ranges`. The later branch that loops over a plan's items and ranges has the same mix-up: it assigns `item.id_agreement_test` even though the chosen range `r` is right there.

I'll make the filter an explicit `is_global == true` for clarity. I'll require `test.AgreementTestRanges.Any()` before ordering, so a test with no ranges is treated like no match instead of raising. In both places the id should come from the range's `id_agreement_test_ranges`. The percentage is already read from the same range, so after this the id and the percentage agree. Whatever consumes `id_agreement_test_range` probably needs a look to confirm it expects a range key. A test should assert that the returned id equals the lowest-`max` range's own key, and that a global agreement whose test has no ranges does not throw.